Running a simulation on the RASON server from a workbook should bring its results back the way a local run does. After the run, each output cell's statistics, such as the mean, should be available through Output_GetData and match what the workbook's own model produces. Excel's status bar should be cleared, and no leftover copy of the workbook should remain in the add-in's working folder.

RunOnRasonServer takes a token and a few arguments, asks the user to confirm in a MessageBoxForm, and sends the open workbook to the server. What I need to guarantee is the round trip. The trials the server returns have to be the workbook's own simulation, and they have to land where Output_GetData reads them, keyed under simResults, then "0", then outputs, by the sheet-qualified address such as 'Risk'!$B$3. If the results were stored under a different key shape, or only partly loaded, the call would appear to succeed while the outputs stayed empty. I still need to check how the server response is parsed into the results store and which address form it uses.

The test should use a workbook with a known model. Data/Risk.xlsx has demand as PsiNormal(100,10) and price as PsiUniform(8,12), so the revenue in B3 should average near 1000 and B5, the revenue less 800, near 200. The results are random, so I assert each mean within ±20 rather than exactly. The test works on a temporary copy of the workbook, answers "Yes" to the confirmation box through HostJobsTests, and then checks that the status bar is back to "" and that no file with the workbook's name is left in s_folder. That covers the cleanup after the upload as well as the results.